For a user who has no playback settings row yet, the playback options control currently gets a new row only when Save is clicked. Until then the bound controls are not editing any row. Such a user should be able to edit their settings in the bound controls and save them like an existing user can.

Right now ucPlaybackOptions_Load only calls Binddata. The IsAdd check that calls AddNewRow sits inside btnSave_Click, just before PlaybackOptionsBinding.EndEdit. For a user with no settings row, the controls load with nothing to edit. The row is created only at save time, so it is probably created after the user has already typed into controls that are bound to nothing. GetChanges may then pick up an empty or default row and not the user's edits. I'll move the IsAdd/AddNewRow call to Load, before Binddata, so the new row exists when binding is set up. I won't add a second row-creating step at save time.

The save path still needs the EndEdit call so the last pending edit reaches the table. What to check: if Load can run more than once, AddNewRow would add more than one row. I should also look at whether Binddata positions the binding on the new row. A test should open the control for a user with no row, change a value, save, and confirm that exactly one row is stored with the changed value.